Declining the rate-us prompt schedules the thank-you popup through a method name typed inline as a string. If that name drifts from the real method, the popup silently never opens. I want that name kept in one place in the class so it is easy to check and keep in sync. I also want the message-building code tidied: no needless parentheses around literals and consistent local variable names.

Today RateNegativeAction calls Invoke with the literal "RateNegativePopup" and a 0.2f delay, then saves Custom.UtcTimestampNow() under "rateus". Invoke looks the method up by name at run time, so a typo or rename gives no compile error; the popup just fails to show. I'm moving that name into a class-level member, rate_neg_msg, and passing it to Invoke. The delay and the ES2.Save call stay as they are. The member's value must match the popup method's name exactly, or the same silent failure comes back, so I need to check it when I define it.

While in this area I'm dropping the parentheses around "RATE US" and "NEED COINS?" before GetLocalizeStr, which changes nothing at run time. I'm also renaming item2 to item in the bedavaKazansinMi branch. The rate branch's item lives in a separate block, so the two names don't clash. A test should decline the rate prompt and check two things: the thank-you popup opens after the delay, and the "rateus" timestamp is saved.